The updater's debug and raw serial logs never reach the disk. The form passes its debug-log object to the main window, serial-frame and protocol log outputs, and hands a raw log file to the serial frame layer. But the startup path never opens the debug log, and the connect path never opens the raw log, so nothing is written.

When a sensor connection goes wrong there is no record of what was sent or received. The application should write a debug log and a raw byte capture next to the executable. A problem opening either file should show in the status console, not stop the tool.

At form start the code works out DebugFolder from the executable path. It then builds CommentryLogOutput and initialises SerialFrame with CurDebugLogFile, and wires the SerialFrame and SerProtocol log outputs to that same object. It also sets SerialFrame.BinaryLogFile to CurRawLogFile. Nothing on this path creates either object first, so the outputs are probably being handed null references. The same is true of ConnectToSensor: it opens serialPort1 and moves to CONNECTING, but never touches CurRawLogFile. All the logging plumbing exists, but no file behind it is ever opened.

For the debug log, I want one file per application run. I will create it immediately after DebugFolder is set and before the first consumer uses it. It will be a BRATEVEL.BTD200_Common.DebugLogFile opened in DebugFolder with the name "Debug" and a DateTime.UtcNow stamp. If Open fails, I print its error string through PrintStatusConsole and carry on. Logging is a diagnostic aid, and losing it should not block a firmware update.

The raw log is different. It should capture one link's bytes, so I open it per connection rather than at startup. I will put it inside the try block in ConnectToSensor, after serialPort1.Open() has succeeded and the state is set. That way a port that throws IOException or UnauthorizedAccessException never leaves an empty capture file behind. On a reconnect, any previous CurRawLogFile is closed before the new BinaryLogFile is opened in DebugFolder, and an Open failure is reported the same way as for the debug log. SerialFrame.BinaryLogFile has to be reassigned there too. The assignment made at init only copied whatever reference CurRawLogFile held at that moment, so without reassigning, the frame layer would keep writing to nothing or to the old file.

There is also a separate fault in the boot packet receiver. BuildRxFrame keeps Escaped as a local variable. If a buffer ends on the 0x10 escape byte, the next call forgets it and misreads the following byte. Escaped needs to become a field alongside RxDataLen and RxData so that state carries across calls. A test should feed the same escaped reply once as a whole and once split right after an escape. Both frames should come out valid and identical.

For the connect path, the existing test should close the program after the version exchange and then inspect the new files. The Debug file should contain the capture start, the Tx command and Rx response lines, and the TX and RX hex dumps. The RAW.log file should hold exactly the bytes the simulated sensor says it transmitted. Closing first matters, because otherwise buffered writes may not have been flushed. I still need to confirm that form close actually closes both log files.